When the cursor is unlocked (not CursorLockMode.Locked), clicking or hovering over interactable objects does not work. This happens in both first-person and third-person views. The ray is cast in the wrong direction, so objects under the mouse are never hit. The ray should go through the point under the mouse pointer in both camera modes, so that players can interact with whatever the cursor is over.

In InteractObject, the raycast position is `new Vector2(0.5f, 0.5f)` when the cursor is locked, and `FPS.RegularInput.mousePosition` otherwise. That value is then passed to `ViewportPointToRay`, which expects normalized viewport coordinates in the 0–1 range. The mouse position, however, is probably in pixels. So in the unlocked case the point lands far outside the viewport, and the ray goes off at a wild angle. The locked case works only because 0.5,0.5 is already a viewport value.

I could switch the unlocked branch to `ScreenPointToRay`. But `raycastPos` feeds several calls to `ViewportPointToRay`, including the Debug.DrawLine and the Physics.Raycast. Keeping `raycastPos` in viewport space and converting the mouse position with `ScreenToViewportPoint` changes the least. I use the camera that actually casts the ray for the conversion: `m_Camera` in first person and `ThirdCamera` in third person. If their viewport rects differ, this matters.

The third-person debug line still takes its direction from `m_Camera`. It only affects the gizmo, but it is worth a look.

A test should check that with the cursor unlocked, pointing at an interactable hits it in both views, and that the locked center-screen behaviour is unchanged.